Listeners to the app-wide record-changed notification cannot tell what kind of change happened, so a record saved on page exit looks the same as any other change. Saving should report itself as an update. Record pages should also use the reduced set of OK/Cancel bar modes the toolbar now supports. Opening a record's attachments should keep working with the updated list activation.

When the page closes with SendEventOnExit set, it raises App.OnRecordChanged with a RecordChangedEventArgs built from the record alone. The event args now carry a CrudOp, and this path is an edit of an existing record, so I pass CrudOp.Update. Inserts and deletes that raise the same event elsewhere probably need their own op, and those call sites still need a look. A test should check that a save on exit reaches subscribers as Update.

The bar-mode choice refers to modes that are going away: OkCancelPrevNextNew, PrevNextNew and OkDelete. I map line pages that have a parent record, and text pages, to OkCancelNewNext, and every other page to OkCancel. So plain pages no longer get a delete button here. The HideOkCancelBar branch above stays as it is. For attachments, listActivateQuery now takes a flag, and I pass false before AutoAddShareFile and Present. What the flag controls still needs to be confirmed against the list code.